The ID-parsing code names its binary string of the first two hex characters `sHexAll`. That name is misleading, because the string holds one byte's bits and not all the hex. The parser's local names across the GB2015 variants should say what they hold, so the code is easier to read and maintain, with behaviour unchanged.

In the ID parse routine, I take the first two hex characters of the ID, convert them to an 8-character binary string padded with '0', then read priority from bits three to five, EDP from bit six and DP from bit seven. The string is called `sHexAll`, which suggests it holds the whole ID in hex. It really holds just the top byte as bits, so I'm renaming it to `bits`. The substring offsets and lengths stay exactly as they are.

This is part of a wider naming cleanup across the GB2015 parsers. Names like `veryfi`, `m1`/`m2` and `tmp1`/`tmp2` become `pattern`-style or descriptive names, `mm3` is inlined into the return, and `aScDataRow` becomes `ascDataRow`. Nothing semantic changes. A test should pin down the parse result: with a leading "18", I expect P = 6 and EDP = DP = 0, with PF, PS and SA passed through unchanged, so the rename provably changes no output.